Code that talks to the game's UI singleton can read it through several static accessors on GameUI, but none of them can be written. Callers need a way to assign the current instance. Other code also expects to reach it under the names `hud` and `MainHUD`, so those accessors are wanted too.

GameUI keeps a private static `instance` and exposes it through a row of read-only aliases: `current`, `UI`, `singleton` and `bbb`. The purpose of `bbb` is unclear. There is also `display` for the camera, which has a private setter. None of the aliases lets outside code replace the instance. So anything that needs to install or swap the active UI, such as a scene bootstrap or a test harness, has to get it set some other way.

I plan to add a public setter to `current` only, rather than to every alias. One writable entry point keeps assignment easy to find, and the other names stay read-only views of the same field. `hud` and `MainHUD` follow the existing getter-only pattern.

Any caller already written against those names probably needs a check. A test should assign through `current` and then confirm that `UI`, `singleton`, `hud` and `MainHUD` all return that same object. It should also confirm that assigning null through `current` makes every alias return null.